When a cutscene begins with a start action that activates an object which takes time to finish (for example, a delay), the loading screen should stay up and later actions should not run until that object is done. Only then should the loading screen go away, the helper object and the cutscene turn off, and the remaining actions run.

The scenario to support is a cutscene whose actions are a sound, then an `Inicio` with `ObjetoParaActivar` pointing at an inactive object carrying a `Delay` of 1 second, then an `ApagaEnciende` that turns on a light. With the loading screen active, the intended behaviour is that half a second in the wait object is active, the loading screen is still showing, and the light is off. After the delay ends, the wait object, the loading screen and the cutscene object should all be inactive, and the light on. I still need to check how `Inicio` handles `ObjetoParaActivar` today. My guess is it either hides the loading screen straight away or does not wait for the object to switch itself off before the next action runs.

The fix is probably in `Inicio`: activate the object, wait while it stays active, and only then hide `pantallaCarga` and let the cutscene continue. It could also be in the cutscene runner or in `Delay`, so I will confirm which before editing. The test needs to pin down both points in time and the final state of all four objects.